The avatar status code in the team builder no longer compiles against the current shared game library. Its injury enum members have been renamed, and a position type name is now ambiguous. The avatar glow colours and the substitution tutorial's tagging of injured players must behave exactly as before.

This file picks an avatar's glow from the player's injury. InjuryType.BattleInjury gives SmallProblem and InjuryType.MatchExclusion gives BigProblem. During the substitution tutorial, a BattleInjury avatar is also tagged "TutorialInjuryAvatarCell". The library now uses Playable for the light, still-playable injury and Heavy for the serious one, which the heal window also adopts. So I map BattleInjury to Playable and MatchExclusion to Heavy, and the colours and the tutorial tag stay the same.

The file imports both Library11x11 and selrizo, and the sibling builder files now have to choose between their Position types. I add a Position alias to Library11x11.Position here rather than fully qualifying every use. Neighbouring files need the same renames and casts to Positions and Position. A test should check that a Playable-injured avatar gets SmallProblem and the tutorial tag, and that a Heavy one gets BigProblem.